The grid's data can be replaced or rebuilt while other code, probably work coming from another thread, is also using the same row data. Load clears and refills the data list, and Refresh filters, sorts, builds the tree and flattens it, all without coordination. When these overlap, the grid can throw "collection was modified" errors or end up with a tree and visible rows that don't match the data. Loading and refreshing should be consistent even under concurrent updates, and handlers for the refresh notification should still run normally.

Right now Load calls Data.Clear and Data.AddRange and then Refresh. Refresh checks whether Data or Header is null, runs ApplyFilters and ApplySorting over Data, replaces Tree with MakeTree, runs CleanupExpandedRows and CleanupSelectedRows, replaces VisibleRows with FlattenTree, and then raises OnDataRefreshed. The class already has pendingLock, which I take to guard pending changes to the data, but Load and Refresh never take it. So another thread holding that lock can still change Data while Refresh is walking it, and a Load running alongside can empty the list partway through filtering.

The fix is to take the same pendingLock around the Clear and AddRange in Load, and around the whole rebuild in Refresh, from the null check through the assignment of VisibleRows. Using the existing lock, rather than a new one, is what actually serializes against the code that already holds it. I keep OnDataRefreshed outside the lock on purpose, so subscribers don't run while it is held; a handler that waits on another thread that needs the lock would otherwise deadlock. Load calls Refresh after releasing its own lock, and C# monitors are reentrant anyway, so there is no self-deadlock. The early return for a null Data or Header still skips OnDataRefreshed, as it does today.

I still need to look at every other place that reads or writes Data, Tree or VisibleRows, such as Expand, Collapse and painting, to decide whether they need the lock too. A test should call Load and Refresh repeatedly while another thread adds pending data, and check that nothing throws and that VisibleRows matches the final Data.